The updater has to run under Mono on Linux, and in that setting several parts of it fail.

It never finds the running admin program, so that program is never shut down before files are replaced. The install folder is worked out with a Windows-only path separator, so the trailing Setup folder is not stripped. The install suffix comes from whichever assembly holds the code rather than from the program that was started. The support-service client is referenced by a namespace that does not resolve in the current build.

The update should work end to end on Linux and keep working on Windows.

Right now `getASPExt` in the update class takes the file name of `GetExecutingAssembly` and returns everything from the first underscore on. When the update code lives in a library, that is the library's name, not the started program's, so the suffix can come out wrong. The module GHFX now has its own `getASPExt`. It prefers `GetEntryAssembly` and falls back to the executing assembly when there is no entry assembly. I want one rule in one place, so the class method simply returns `ghfx.getASPExt()`.

`doUpdate` builds `Ghostpfad` by replacing the first "\Setup" in `getAppPath()`. On Linux the separator is "/", so nothing matches and files would land inside Setup. I use `IO.Path.DirectorySeparatorChar` with the same count of 1, so only the first occurrence is removed. On Windows that is still a backslash, so behaviour there should not change.

Finding the admin tool is harder. `GetProcessesByName("WelteVo" & ext)` cannot work under Mono, because the process name there is "mono" and the program only shows up in the command line. I scan all processes and read `/proc/<id>/cmdline`, looking for "WelteVo<ext>.exe". I check with `File.Exists` first, so on Windows the scan finds nothing instead of throwing. A process can also exit between that check and `ReadAllText`. That error lands in the surrounding Try, which only logs and lets the update carry on, but it would skip ending the admin tool entirely.

Matching on the whole name plus ".exe" avoids hitting other installs when the suffix is empty: "WelteVo.exe" is not a substring of "WelteVo_A1.exe". The `Where` call needs LINQ to be available in this file, which I still have to check. Both support-client constructions drop the `TallaRio.` prefix, probably because the service reference now sits under the project's root namespace. A build will confirm that.

Tests should pin down the Setup stripping with a "/" path, which only the first occurrence is removed, and that the suffix follows the entry assembly. Under a test host, that entry assembly is the runner's.